In the Hilo game the all-in chip misbehaves. After a round ends it still bets the balance from before the round, not the new balance. When the chips are fully redrawn, the all-in button still looks selected even though the selection has moved to the first chip.

processReviewMusty redraws the tiered chip buttons and keeps the selection on the same button position, so a tiered chip's value follows the new tier. The all-in button, at index 4, is not a tier value, though. When it is the selected one (indexBTTemp is 4), moneySelectCurrent keeps the old balance. I will set moneySelectCurrent to the money passed in for that case and leave the tiered path alone. I will also extend the doc comment. processMustyByChip redraws the buttons, but nothing resets the all-in button's look. Calling viewMusty(4, false, -1) after the draw loop should probably put it back to its normal sprite and scale. I would rather reuse that helper than touch the sprite and scale by hand, so the look stays in one place.

A test should click all-in and then finish a round with a new balance. It should check that moneySelectCurrent becomes that balance and that indexBTSelect stays 4. It should then call processMustyByChip and check that indexBTSelect is 0, the all-in sprite is spriteAllInNormal, and its scale is one.